The exception type our engine throws for expected, user-facing failures (unknown ids, bad settings, missing files, ambiguous menu items and so on) has a name that says nothing about what it is for. Anyone reading the build, script-running, menu and state code has to learn what it means. I want it renamed to something self-explanatory and used the same way everywhere, with nothing else changing: the same messages and hints, the same per-line failure reporting in builds, and no error that used to be reported on its line instead aborting the whole operation.

Right now `Builder` throws `NxError` everywhere a build line cannot be applied. Examples are an id that `Resolve` cannot find or that matches more than one nickname, a port `FindPort` rejects, a bad colour, a non-number passed to `Num`, an unknown config key, and a Rhino filter that matches nothing. The type carries a message and an optional `Hint`. The build loops catch it per operation and call `Fail`. Most of them join the hint with " — ", and a few pass only the message. That is how one bad line gets recorded in `FailedLines` while the rest of the program still applies. The menu code, the state writer and the script runner throw the same type with the same message-plus-hint pattern.

The problem is only the name. "Nx" explains nothing, and the type is the central signal for "expected tool failure, report it and carry on". I am renaming it to `ToolError` and keeping its shape exactly: the same constructor with message and optional hint, and the same `Message` and `Hint` members. Every call site then reads the same and only the type name changes.

I could keep `NxError` as a subclass or alias of the new type so that old code still compiles. I would rather not. A lingering second name invites new code to use either one. A subclass would also make it harder to see which catch handles what. A clean rename across every file that throws or catches it is small and mechanical, and the compiler will flag any spot I miss once the old class is gone.

The main risk is a half-done rename. Every per-operation catch in `Builder`'s build loops filters on this exact type: in delete, create, touch, script params, config, `$state` writes, inputs, output mods and wires. If a throw site moved to the new type while a catch still named the old one, or the reverse, the exception would skip `Fail` and escape the build. One bad id would then abort the whole program instead of failing its line. So throws and catches have to move together in this file and in the others. That includes the menu helper, which wraps any plugin exception into the tool error, and `ParseColor`, whose bare catch rethrows it with the "use #RRGGBB" hint. The class definition itself has to be renamed too. I still need to check the top-level request handler, which probably turns this type into a reply with the hint, and any other catch sites or doc comments that mention the old name.

Nothing about the texts changes. The strings in the unknown-setting error that lists `Keys(o)`, in `SetGraph`'s list of graph names, in `ApplyFlags`'s flag help and in `SetPersistent`'s "accepted kept/total" report all stay as they are. The same goes for the catch blocks that drop the hint and pass only `e.Message`: the script-params catch, the output-mod catch and the per-id catch in delete. I am not touching that difference here.

Tests should pin down behaviour, not the name. A build with one unknown id and one valid line should report the bad line through `Fail`, with the message and the " — " hint, and should still apply the good line. A delete listing a good id and a missing one should remove the good one and fail the line. A bad colour should come back with the "use #RRGGBB" hint. An ambiguous menu item and an unknown state key should surface as ordinary tool errors with their hints rather than as crashes.